In the XmlPort tree, a field element never shows its nested sub-nodes. Table and text elements list their children, but the children of a field element are dropped, so users cannot browse or navigate anything nested under it. Field elements should show their children like the other elements do: the Expression group (when it has code lines), then properties, sub-nodes and triggers.

The field element view model has a sub-node list, but nothing fills it or turns it into children. In the projection, the FieldElement case builds the view model from field.Item1 and field.Item5 and links it right away. It ignores field.Item3, where the nested nodes live, and it never builds the children. Text elements follow a different pattern: they create the view model, fill it, and then link it. I will give the field element view model an Update that mirrors the field attribute's child layout. It clears the children and adds an "Expression" SuperViewModel only when expCodeLines is non-empty. Then it writes properties, subNodes and triggers, in the order the table and text elements use, and sets cached. A Snapshot method calls Update only when the children are not already cached.

In the projection, the FieldElement case needs a body like the text case. It flattens field.Item3, maps each child through xmlPortNode, adds the results to vm.subNodes, calls Snapshot, and then links. A test should check a field element with nested nodes and with no code lines: there is no Expression group, and the sub-nodes come after the properties and before the triggers. It should also check that calling Snapshot twice does not duplicate the children.